The market replay layer still treats a contract as an ID plus a pit/electronic flag. The flag shows up in storage keys, in the contracts it looks up, in the OrderCreatedMsg it echoes, and when it matches ticks to bar subscriptions. The API it sits on now identifies contracts by ID alone and no longer has several of the other members the layer uses, so the layer and its storage code have to match it again. Replay, recording and bar trailing should keep working, and recordings already on disk must still be found under their existing names.

Today the layer builds every storage `Key` and every `ContractID` from two parts, the contract ID and `IsPit`, taken from `SubscribeMsg`, the order message or the subscription request. `UpdateBars` sends a tick to a bar subscription only when both the contract ID and the pit flag match the key. The confirmation path copies `IsPit` and `RefOrderID` into `OrderCreatedMsg`, and the cancel response carries `SubmissionType`. When deciding which replies to pass through, the layer checks for `IPriceMsg`. Since contracts are now addressed by ID only, and the writer side no longer sets `Pit` on quotes, every one of these uses has to go or be renamed.

The core of the change is the storage `Key`. I reduce it to type and contract ID and give it its own `GetHashCode`, `(ContractID << 8) ^ (int)Type`. `Equals` already compares hash codes, so this hash now defines key identity. The obvious alternative is to keep a pit field that is always false. I prefer removing it, because a dead field invites someone to set it again and would keep the two-part constructor alive everywhere.

Existing recordings must stay readable. `ToString` produced `Type_symbol_pit` or `Type_symbol_ele`. Electronic is the only case left, so I hard-code the `_ele` suffix. Electronic recordings keep their names. Pit recordings probably just stop being reachable, which I accept. Whether anything on disk depends on the pit variant still needs a look.

The other edits in this file are smaller. `UpdateBars` now matches on contract ID alone. As before, it does not check the subscription type, so that behaviour is unchanged. The contract lookup in `GetContract`, the order construction and the trail lookup all use the one-argument `ContractID` and `Key`. The pass-through filter checks `IPriceResponseMsg`, probably the current name of the price reply interface. `OrderCreatedMsg` loses `IsPit` and `RefOrderID`, and the cancel response loses `SubmissionType`. I also replace the tuple deconstruction in the replay loop with `pair.Key` and `pair.Value`. `responses` is sorted by `x.Key.Timestamp`, so it probably holds key/value pairs, and deconstructing those probably relies on a `Deconstruct` that the target framework may not provide. Explicit members avoid that question and do the same thing. The unused `Writers` using can go as well.

Outside this file, the writer code builds keys from subscriptions with the three-argument form, reads price, histogram and tick keys with it, and sets `Pit` on `QuoteMsg`. All of that moves to the new shape. I should also check the other callers of `ContractID` and `Key` construction, and anything that reads `IsPit` from subscribe or order messages.

On edge cases: the hash shifts the contract ID left by 8 bits. Distinct keys collide if a `SubscriptionType` value reaches 256, or if large contract IDs overflow on the shift. Because equality is hash-based, a collision would merge two streams. I want the enum's range confirmed. Tests should pin down four things:
- Two keys with the same type and contract are equal and hash the same, and keys that differ in either field are not equal.
- `ToString` ends in `_ele`.
- A bar subscription receives ticks for its contract ID.
- The created and cancel confirmations still carry order ID, contract, account, side, state and timestamps.